In the subtitle editing dialog, the Goto, OK and Cancel buttons should stay pinned correctly when the window is resized. Goto belongs at the bottom left and OK and Cancel at the bottom right. The anchor setup should state this clearly for each button rather than relying on a shared default that then gets patched.

Right now frmEditSubtitles loops over btnGoto, btnOK and btnCancel and gives every one of them Bottom Or Right. It then immediately changes btnGoto to Bottom Or Left. The end state is correct, but btnGoto is assigned twice, and anyone reading the loop would assume all three buttons hug the right edge. It is easy to edit the loop later and forget the override that follows it. I want each button's anchor written once, as its final value: Left for Goto, Right for OK and Cancel.

With three buttons and two different anchors, a loop saves almost nothing, so explicit assignments are clearer. There is no change in behaviour. Whatever checks this should confirm that, after a resize, Goto keeps its distance from the bottom-left corner and OK and Cancel keep theirs from the bottom-right corner. It should also confirm that Cancel still acts as CancelButton.